The guide pointer's `PointTo` call takes a trailing setting, passed by name as `options`, that is really a time count for the guide. Every tutorial step passes it, usually as 60 and in a couple of places as 3. The name suggests a bag of flags rather than a single number, so anyone reading or writing a guide step can misread what the value controls. The setting should carry a name that says what it is. Every existing guide should keep passing the same value, and the tutorial behaviour should stay exactly as it is.

Every step in GuideChangeEquip calls PointToGameObject.Instance.PointTo and ends with the named argument `options: 60`. That covers the portrait step with its 20/-20 offset and `true` flag, the pet tab, the pet equipment button, the one-key change button, the pet texture cell, and the pick of another pet from the list. The value is always the same. It is a single integer that the guide uses as a time count, so `options` describes it badly. The parameter in PointTo's declaration is becoming `guideTimeCount`, and every caller has to follow.

All of these calls use a named argument. In C# a named argument has to match the declared parameter name, so once the declaration changes, each `options:` stops compiling. There is nothing to choose per call site. Each one has to switch to `guideTimeCount:`, keeping the same value in the same position.

I could pass the value positionally instead, and no future rename could break it. That would mean spelling out every optional parameter in between: the offsets, the booleans and the GuideTipDirection. Most of these calls skip those today. The calls would get longer, and it would be easy to put a value in the wrong slot. I could also keep an overload or alias that still accepts `options`. That leaves two names for one thing, which undoes the point of the rename. Keeping the named argument and updating the name is the smallest change and the clearest to read.

The same pattern appears in the other guide classes: GuideGodAltarModule, GuideCrossPVP, GuideFindMonsterInCopy, GuideChangeNewEquip and GuideHeroHeadSprite all pass 60. GuideAutoHandUp and GuideJuBaoPot pass 3 after the full positional prefix that ends in GuideTipDirection.Auto. Each of these needs the same mechanical update. The comment in GuideJuBaoPot describes the value by its old name, so it should be reworded too, or it will point readers at a parameter that no longer exists. More guide classes probably use the same call, so I'll search the project for every remaining `options:` passed to PointTo. The compiler will catch any I miss, because the old name won't resolve.

The values themselves must not move. The 60s stay 60 and the two 3s stay 3. The positional arguments in front of them stay untouched: the 20/-20 portrait offset, the 0/0 offsets, and the `true`/`false` flags. Nothing in this class changes behaviour. NeedReExcute, the OnGuidePause delegates, the null click callback on the last pet-list step, and the Finish calls all stay as they are.

The first check is that the project builds with no call still using the old name. Beyond that, a test should show that the value still reaches PointTo in the renamed parameter. Driving a guide step, or capturing the arguments PointTo receives, should show 60 for GuideChangeEquip's steps and 3 for GuideAutoHandUp and GuideJuBaoPot, the same as before. A run through the equipment-change tutorial should also behave the same. The pointer appears on each target in turn, and the guide finishes after pointing at another pet in the list.